Once the settings are saved, the loaded default configuration no longer holds the defaults: it carries whatever the user just saved. Anything that reads the defaults afterwards sees the user's values instead. The defaults should stay exactly as the default settings file holds them.

When LoadSettings reads the default file with isDefault set, it assigns customConfig itself to defaultConfig. Both fields then point at the same IniConfigSource. SaveSettings writes the user's values into the custom configuration in place, so it changes the defaults too. LoadDefaultSettings works around this by reading the file again, as its comment says. Any other reader of defaultConfig between a save and that reload probably gets the user's values. The cause is the shared object, not the reload.

I want defaultConfig to be a separate object, built by parsing the file again from its text and expanding its key values the same way as the custom one. Reparsing is simpler than deep-copying an IniConfigSource. The file is read twice, which is cheap. LoadDefaultSettings keeps calling LoadSettings, so the custom settings still start as a fresh copy of the defaults; only its comment changes. A test should change a value through SaveSettings, then check that defaultConfig still holds the file's value and that LoadDefaultSettings brings the custom settings back to it.